When an existing evrak (document) header record is updated, only some of its fields are written back to the database. The increase total, Z number, loyalty card number and temporary customer title, address, tax number and tax office are lost. Updates should persist all of these.

The update path loads the existing record into `firstObj` and copies fields such as `firma_no`, `sube_no` and `aciklama` onto it before `ent.SaveChanges()`. The object also carries `toplam_arttirim_tutar`, `zno`, `sadakat_kart_no` and the four `temp_musteri_*` values, but those are never copied. Edits to them are silently dropped, and the stored row keeps whatever it had at insert time.

The fix is to assign these seven properties onto `firstObj` alongside the other assignments, before the save. I would keep to this explicit field-by-field style rather than attach the incoming object or switch to a generic property copy. That keeps the update consistent with the existing code, and any field left out on purpose stays untouched. The property names on the entity probably match the model's names, but I should check that. I should also look for other update methods in this model that skip the same fields. A test should update a saved record, change each of these seven values (including setting a temp customer field to null or empty), reload it, and assert that the new values were stored.